Product lookups from the Android web service fail with an exception when a product's allow_decimal value comes back from the database as NULL, for example when the product has no unit of measure linked or the column was never filled. The scanner app then gets an error instead of the product. The lookups should still return the product in that case and treat a missing allow_decimal as "decimals not allowed".

In three places where the reader fills a product, allow_decimal is set with Convert.ToInt16(reader["allow_decimal"]). When the column is DBNull, Convert.ToInt16 throws an InvalidCastException, so the whole lookup fails. Nearby fields avoid this because they go through DbCommHelper.GetStringFromReader and GetIntFromReader. allow_decimal is probably NULL when it comes from a joined unit-of-measure row that doesn't exist, since short_code is read next to it, but the queries still need a look to confirm that.

The fix is to check for DBNull.Value and fall back to 0; otherwise convert as before. 0 is the sensible default because it means "whole quantities only", the more restrictive choice for the app. I could add a short helper to DbCommHelper, but I don't know whether it already has one for shorts, and no other file is changing, so an inline ternary with an explicit (short) cast is the smallest change. The cast is needed so both branches have the same type. All three mapping sites need the same guard, including the search path that copies the search text into barcode. A test should run each lookup against a product whose allow_decimal is NULL and expect the product back with allow_decimal equal to 0. It should also check that non-null values of 0 and 1 still come through unchanged.